Several model classes under ErpWeb.Services.Models use column properties that no file declares. One example is the Elvedor upload-file-token model: its DTO readers, searches and callers refer to EntryID, SenderFK, Token, Hash, the audit fields and others, so the project does not compile cleanly. Every property those callers use should be declared on the class, with a type that matches its column, so the models build and bind again.

Today this partial class in ErpWeb.Services.Models has only static helpers such as the one that builds the ROWNEXT EXEC string against SysDataSP. Callers read and write instance members like EntryID, SenderFK, WsElvedorApiFK, Token, Hash, Accesscode, Responsecode/Responsedesc, BatchId and the CreatedBy/UpdatedOn audit columns, and no partial declares them. The sibling Elvedor, Brarerex, Zb and Calraria models have the same gap. The fix that fits the code is to declare those members as plain auto-properties inside the existing partial class. I am not writing a separate DTO, because the callers already expect the members on this type. The other models get their own sets in the same way.

Types matter for binding. Keys and required FKs (EntryID, SenderFK, WsElvedorApiFK) are non-nullable ints. Optional FKs such as IcePaymentFK, CustomerMandateFK and IppFundingAccountFK are int?. Audit dates are DateTime?, IsDeleted is a bool, and SysRowVersion is a long. I probably still need to check that no other partial of this class already declares any of these names, since a duplicate would break the build. A test should build the project and map a sample row onto the class, checking that nullable columns come through as null.